When several threads log errors at the same moment through TorleVio.Component.Log.Log.WriteLog, some entries can go missing. That is probably because a second writer finds the log file already open. Every concurrent call should end up in the log, because lost error entries defeat the purpose of logging.

The private WriteLog(string, Exception, string) overload builds a path next to the assembly's CodeBase directory and writes a header line plus the message to a shared file. Nothing stops two threads from opening that file at once, so under concurrency one writer probably finds the file already open and its entry is lost. The simplest fix is to serialize the private overload with [MethodImpl(MethodImplOptions.Synchronized)], which needs System.Runtime.CompilerServices. The public WriteLog(string, string) funnels into it, so one attribute covers every call. A private lock object would also work. For a rarely used static logger, though, locking on the type is acceptable, and the doc comment should say that one thread writes at a time.

The test deletes the log first. It then writes twenty entries from Parallel.For with the description "Hilos" and counts the lines that start with "**** Error en --> [Hilos]". It must find exactly twenty, which pins down that no concurrent write is dropped.